Two bugs in the BIL spectral processing code. First, rotating a cube by 180° gives a wrong image when the line count is odd. The middle line is copied over unchanged, so its samples are never mirrored and that row stands out as un-rotated. Second, asking for a covariance matrix over a subset of bands (supportBands) builds a matrix sized to every band in the file instead of only the selected ones. That produces a wrongly dimensioned result.

In the 180° rotation, the code swaps lines pairwise from both ends with lowi/highi. It presumably reverses each line's samples along the way. When speRot180.Lines is odd, the middle line at Lines / 2 has no partner. Right now it is just assigned from spe[lineIndex], which keeps the sample order intact, so the output has one row that is not mirrored. I'll take that line's buffer and, for each band b, swap sample lows with highs, walking inward until lows < highs stops holding. Each sample spans spe.SizeOfBand bytes at offset (s + b * spe.Samples) * spe.SizeOfBand. This assumes a BIL line is laid out band-major, samples contiguous within each band. That matches how I'd expect the paired-line code to index, but it's worth confirming against that loop. I swap byte-by-byte over SizeOfBand so it stays type-agnostic. With a single sample, or the centre sample of an odd Samples count, nothing moves, and that is correct. A test should rotate a small cube with an odd line count and check the middle row is mirrored, and that rotating twice gives back the original.

In GetCovarianceMatrix, IncrementalCovarianceMatrix is built with spe.Bands even when supportBands picks fewer bands. The vectors pushed into dataQueue are presumably only the selected bands, so the dimensions don't match. I'll size it as supportBands?.Length ?? spe.Bands. A test should pass a subset and assert the result is supportBands.Length square.